When one of the Ditto settings (advanced logging, annotation stroke and fill colour, stats lifecycle) is assigned before the saved settings have been loaded, a later load from the settings file can silently overwrite the value that was just set. An assigned value should stick and win over the stored one.

Each of these properties keeps its value in a backing field such as _AdvancedLogging or _AnnotationStrokeColor, and the setter writes straight to that field. Loading is lazy and guarded by SettingsLoaded; probably the getters already call LoadSettings when that flag is false. So if code assigns a setting first, the next read triggers LoadSettings, which replaces the fresh value with whatever Settings.txt holds. The fix is to make each setter load first when SettingsLoaded is false, then assign. Load-then-write is the order a caller expects. I considered having the setter just mark settings as loaded, but that would skip reading every other value from the file.

This changes when the file gets read. The test AnUnparsableColourSettingLeavesTheSettingsUnloaded assigned AnnotationStrokeColor before it created the folder and wrote Settings.txt. Now that assignment triggers a load, so the test must write the file first and assign afterwards. If a load leaves SettingsLoaded false, as with an unparsable colour, every later set will try loading again, so I need to check that LoadSettings copes with being called repeatedly. A test should set a value before any load, read it back, and check that the assigned value is returned rather than the one in the file.